The analyzer cannot show which UCI options the configured chess engine reports: name, type, default, min, max and combo values. Users need this to know what they can tune. The shared Chess move code must keep building alongside it, with promotion notation unchanged.

Today this move code builds promotion notation by masking ChessBoard.PromoPiece with PieceType.AllPieces and casting the result to PromoLetter. The UCI string appends that letter. The SAN string appends "=" and the letter in upper case. The mask presumably strips the colour bits, so a white and a black queen both give the same letter. As part of the wider work, the PieceType member used as this mask is probably being renamed to `any`. That would likely make the Chess code read consistently with how the analyzer side uses the enum. Once the rename happens, these two references have to follow it or the file stops compiling.

I could keep an AllPieces alias next to `any`, but two names for one mask invite drift. I will just point both call sites at the new name. The masked value must not change, or promotions would print the wrong letter. A test should check promotions of both colours to each piece type and confirm the UCI output (such as e7e8q) and the SAN output (such as e8=Q) are unchanged. Any other use of AllPieces in the project still needs a look.